This report code still imports the old Galmelio-prefixed namespaces (GalmelioMais.Core, GalmelioServices, GalmelioDal). The shared libraries are being renamed to the Inovar-prefixed names. This file needs to point at the new namespaces so it keeps compiling and resolves the same types under their new names.

At the top, this file imports GalmelioMais.Core, GalmelioMais.Core.Shared, GalmelioMais.Core.Extensions, GalmelioMais.Core.Extensions.Data, GalmelioServices with its Common, EnsinoBasico and EnsinoBasico.Impressao sub-namespaces, and GalmelioDal. The libraries behind them are being renamed to the Inovar prefix. Once the rename lands, these imports probably stop resolving, or they point at a stale assembly. The fix is a one-for-one swap to InovarMais, InovarServices and InovarDal, with the sub-namespace paths kept the same. The Relatorios, System and i9.Services imports stay as they are. I'm not adding aliases or a compatibility shim, because the sibling report files are moving to the new names directly.

The imports are only part of the job. Other report classes also use fully qualified names, such as GalmelioServices.EnsinoBasico.NivelEnsino or New GalmelioDal.DALENSINOBASICO.Turma. This file still needs a search for any qualified Galmelio references in its body. A full solution build is the real test: it should compile with no Galmelio reference left anywhere.